The marketplace history screens have two problems. When the purchase history list is scrolled near the bottom, it loads the next page of sales history instead of purchase history, so the wrong rows get mixed in. The reset-failure paths for open requests, purchase history and sales history also call their display methods with a parameter name the methods no longer accept, so the code does not compile. Both need fixing.

After the purchase history coroutine loads a page, it hooks scroll-near-bottom on closedRequestsItemsContent. It passes salesHistoryScrollHooked as the guard flag and gives FetchSalesHistoryPage(false) as the callback. That looks like a copy-paste slip from the sales version. Scrolling purchase history therefore pulls sales pages into the list. Because the flag is shared, the purchase list can also block the sales hook, or be blocked by it. The fix is its own field, purchaseHistoryScrollHooked, declared next to purchaseHistoryFetchOffset and purchaseHistoryFetchLoading, with FetchPurchaseHistoryPage(false) as the callback. I could reuse one flag for both lists, but their hooks must stay independent.

Separately, the success path already calls DisplayOpenRequests with resetList: reset. The fallbacks that show an empty list on a non-success reset still pass reset: true, which no longer matches the parameter name. I'll rename all three fallback calls to resetList. A test should check that reaching the bottom of purchase history requests the next purchase page at the purchase offset. It should also check that a failed reset shows an empty list, and that a failed later page leaves the rows already shown.